The search classes (SearchInvertedIndex, InvertedIndex, CombineSearchResults, otSearchResultSet and the occurrence/book-chapter-verse converter) still derive from prideDex and allocate their arrays and lists through prideDexFactory. The rest of the code base is moving to the otObject naming. These classes should follow that naming so the search module is consistent with it and no longer depends on the old base and factory names.

Right now SearchInvertedIndex inherits from prideDex, and every allocation in doSearch goes through prideDexFactory: the allowedWordIDs list, the locationSortedArray of per-token results, and the empty array that stands in for a token with no hits. Its sibling classes in the search namespace do the same. They include the lexicon-backed InvertedIndex with its wildcard lists and memory-mapped arrays, CombineSearchResults, otSearchResultSet, and the Golomb array read in OccurrenceNumbersAndBookChapterVerseConvertor. The need is a rename, not a fix to behaviour. The base type becomes otObject and the factory becomes otObjectFactory, and CreateList, CreateArray and CreateMemoryMappedArray keep their signatures.

I do the swap in every search file at once and leave the search logic alone. If only part of the module moved, the old names would still have to exist side by side with the new ones, and I would rather not keep an alias layer around. I don't change the empty-array-rather-than-null rule for tokens with no hits, so the combiner still gets numTokens entries. I still need to check that otObject exposes whatever members these classes inherited from prideDex, and that no other file still refers to the old names. The existing search tests should pass unchanged. It is worth one query that includes a token with no hits and a wildcard term, to exercise the factory paths.